The rotated-drawing code, in both the image draw routine and the button/texture draw path, keeps the side length of the enlarged bounding square in a local named `temp`. When reading how rotated textures are positioned and given their rotation origin, that name says nothing: it is hard to see that the same value sets the square's size, offsets its corner to keep the centres aligned, and feeds the origin. I want the variable renamed so its meaning is obvious, with rendering left exactly as it is today.

When `Rotation` is non-zero, both rotated paths take the larger of the two dimensions, either `w`/`h` or `textureWidth`/`textureHeight`, and multiply it by 1.5. The result is the side of a square big enough for the turned image to stay inside. That one value is used in several places. It shifts `x` and `y` up and left by half its size so the square's centre matches the texture's centre. It becomes the new `w` and `h`. It also builds the origin vector passed to `ToolKit.Graphics.DrawTexture` as half its size minus the offset from `realx`/`realy`. The comment nearby even works through an example: a 40x20 texture gives a 60x60 square. Yet the variable is called `temp`, which hides that it is the square's size.

Nothing is broken here. The need is only clarity. I'll rename `temp` to `squareSize` in both places. I thought about pulling the shared square-and-origin setup into a helper, since the two blocks are nearly identical. But they differ: one draws `texture_` with a source rectangle of `w`×`h`, the other draws `Texture` with `textureWidth`×`textureHeight`, an extra centring term using `Width`/`Height`, and a trailing 0.5f argument. Merging them would change the structure for no gain in behaviour. A plain rename keeps each block readable and the change easy to check.

The rename has to be complete within each scope, or the code won't compile. Each `temp` is a local declared inside its own `if` block, so changing it can't collide with or shadow anything else, as long as no other `squareSize` already exists in those scopes. I'll check that. Every expression stays the same: the 1.5f factor, the halving, the `(int)` casts on the origin, and the `x - realx` terms, which are zero right after assignment.

Because behaviour must not change, there is no new logic to test. Any existing rendering or snapshot checks for rotated images and rotated button textures should pass unchanged. A quick manual look at a rotated 40x20 texture should show it still centred in a 60x60 square and still turning about the same point.